Two update methods in PlayerProxy copy playerVO.fte_step into a local called stepNow and then never read it. This dead local draws unused-variable warnings and suggests that tutorial-step tracking happens where it does not. The methods should keep their behaviour with the dead local gone.

Both update paths in PlayerProxy start by taking snapshots. One works from obj and the other from player_config. Each computes diffs such as diffGold, diffExp, diffSilver or diffPower, and each keeps locals for stamina and level. vipLevelNow is kept in the player_config path. The stepNow snapshot of fte_step is also stored, but I expect no later comparison or read of it in either method, so it probably remains from step-change handling that was dropped. Before deleting it I will search each method body to make sure stepNow is never referenced. If it were read anywhere, deleting it would break the build.

The simplest fix is to remove the local. Leaving it, or wiring it into some comparison, would add behaviour nobody asked for. Reading fte_step has no side effect, so removing the read changes nothing. staminaNow and levelNow stay because they are used. A compile without new warnings, plus the existing update tests giving the same results, is enough to confirm it.